When a lookup table is refreshed from the remote database, the local copy is emptied first and then filled one row at a time. If the remote read or any insert fails partway, the exception reaches the caller, but the local table is left empty or half filled until the next successful sync. This covers SizeWidthAssoc, Sticking, Stores, Style, the style association tables, System, TaxApplications, SystemHardwareTypeAssoc, Taxes and similar copies. A refresh should be all or nothing: on failure the table keeps its previous rows, and on success it holds exactly the new data.

Every copy method here has the same shape. It opens a non-shared remote connection and a non-shared local connection, calls ClearLocalTable with the table name, and then runs the remote SELECT. Each row is inserted through CreateSqlCeCommand on localConnection followed by ExecuteNonQuery. No transaction covers any of this, and the SizeWidthAssoc comment says so directly: when something fails, the table is empty or partly filled and the exception is rethrown. For reference tables used offline, that leaves the device with worse data than it had before the sync started.

The fix is to make the delete and all the inserts one unit of work on the local side. I want the clear to happen inside a transaction on the same localConnection the inserts use, and I want that transaction handed back to the caller. Each insert command then gets its Transaction property set, and Commit is called once, after the reader loop ends. If anything throws before that point, Commit is never reached. The uncommitted work should then be discarded when the connection closes in the finally block. There is no explicit Rollback in the catch, so that reliance on close-time discard still needs a look. I'll take the transaction-returning clear as a helper that takes the connection, because the existing ClearLocalTable doesn't bind the delete to the connection the inserts run on.

Style and System are harder. Each one opens a second local connection, scConnection or sceConnection, just to run the override-price UPDATE against the row that was just inserted. With the insert now uncommitted inside a transaction on localConnection, an UPDATE from another connection would probably block on that row or fail to see it. So the second connection has to go. Its declaration, its open and its CloseLocalConnection call all come out, and the UPDATE runs on localConnection with the same transaction. The sibling copies for Paint, Core and CampaignCategory have the same two-connection pattern and need the same treatment. Another option would be to buffer all remote rows in memory before clearing. I'm not taking it, because an insert failure would still leave a partial table, and it wouldn't fix the override update.

Some behaviours stay as they are and should not be mistaken for regressions. Taxes still clears the whole table but copies back only the given state's rows; now that happens atomically. Stickings flagged deleted are still skipped. StyleFamilyAssoc still starts from every style, deleted ones included. The lock objects and the order they are taken in do not change, and remote readers stay open on their own connections. Because the whole copy is now one transaction, a large table holds more uncommitted work before Commit. That seems acceptable for these lookup tables.

The same edit is repeated in each method: the clear call changes, each insert or update command gets the transaction before ExecuteNonQuery, and Commit is placed after the loop and still inside the try. The comments that describe the old empty-or-partial outcome need rewording to describe the new behaviour.

Tests should cover three things:
- A failure injected partway through a copy, either a remote read error or a failing insert after some rows. The exception must still surface, and the local table must hold exactly its prior rows.
- A successful copy. The table must hold only the new rows.
- For Style and System, a store with an override row. The committed local row must carry the override price, which shows the UPDATE saw the uncommitted insert on the shared connection.